In the loop that builds the list of attribute info objects, the local variable holding each ZlAttribute is named `from`. That name is misleading, because it suggests a source or a query keyword rather than the attribute itself. Give it a name that says what it holds, so the code is easier to read and maintain.

Inside the `using(attr)` block, the code casts `attr.Component` to ZlAttribute and stores it in a local called `from`. It then reads "Name", "DisplayName" and "Description" from it through GetAttributeVal(...).ToString() and adds the resulting AttributeInfo to alAttrs. The name `from` describes nothing about the object. It is also a contextual keyword in C# query expressions, which makes the lines harder to read at a glance. I'll rename it to `attribute`, which matches the type and says what the value is.

This is a pure rename confined to this block. The cast, the three lookups and the `alAttrs.Add(ai)` call keep the same behavior. The existing comment still holds: a null value for any of the three attributes will still throw on ToString. I need to check that `attribute` doesn't clash with another local or a field in the enclosing scope. No new test is needed, but existing tests covering attribute enumeration should still pass.